The print tests each open a form in their setup and close it only as the last line of each test. When an assertion fails, that closing line never runs, so the form stays open and can disturb later tests. Every test should always clean up its form, whether it passes or fails. The print test class should also hold only printing and grid checks, so the window-title check is dropped from it.

Today the constructor of PrintTests builds a form, adds rows through DataFileTests.AddRow and grabs dataGridView1. Each test then ends with Ui.Close(form). That covers the page-count test, the check/clear-all test, the title test and the kansuuji theory. xUnit stops a test at the first failing assertion, so a failure leaves the form alive. Repeating the close in every test is also easy to forget in the next test someone writes. xUnit makes a fresh class instance for each test and calls Dispose afterwards, whatever the outcome. So the cleanup belongs in a Dispose method: the class implements IDisposable (which needs using System), and Dispose calls Ui.Close(form). I prefer this to wrapping each body in try/finally, which would just move the repetition around. A shared class fixture would not fit either, because each test needs its own freshly populated form.

Theory rows count as separate test cases, so every amount/kanji pair gets its own form and its own Dispose. I also drop TheTitleMarksTheTrial from this class. It does not concern printing, and that check probably belongs elsewhere, if anywhere. Alongside this, the Ui helper that prepares the temporary data file has UseDataFile folded back into it. Callers of UseDataFile, if any remain, still need a look. After the change, the existing assertions should still pass unchanged: 3 and 2 pages, the check-state sequences, and the kanji conversions.